If I create a report from my own list of measurements and later create a report for a single measurement, my list gets emptied and ends up holding only that single measurement. Reports for a single measurement must leave lists I passed to earlier report calls untouched, so I can keep using them.

When the list overloads of `CreateReportSFRA` and `CreateReportLF` find the file, they store the caller's list itself in the static `localMeausurements`, not a copy. The single-measurement overloads then call `Clear()` and `Add()` on that same field. After an earlier list call, that means emptying and refilling the caller's own list. The fix is to have each single-measurement overload assign a fresh `List<Measurement>` to the field before adding the measurement, so the earlier list is only dropped, never changed. I could instead copy the list in the list overloads, but this keeps those overloads and their reference semantics as they are, and it is the smaller change.

The comments describing the shared list need updating to say the list is replaced rather than cleared. The concurrency note should stay, because the static field is still shared. Other places that call `localMeausurements.Clear()` probably need a look too. A test should build a list of two measurements and call the list overload with an existing file path. It should then call the single-measurement overload and check that the original list still holds the same two items, for both SFRA and LF.